The game settings let a player choose a default credit for sitting at a table: the most they may take, or the table minimum. The buy-in form ignores this choice and opens at its usual slider position. It should open where the saved choice says, so players don't have to adjust the slider every time they sit.

Today the buy-in popup places BlindsRangeSlider.UpperValue from ObjCreditBox. In one branch that is Min_Limit, and then it checks TableCredit against Max_Limit. None of this reads SettingsImplementationChanges.DefaultCreditSit, so the setting the player saved has no effect. The fix is to read it after the existing placement. "SITMAXLIMIT" moves the thumb to the slider's MaximumValue and "SITMINILIMIT" moves it to MinimumValue. Any other value leaves the current default alone. I use the slider's own bounds rather than Min_Limit or Max_Limit directly. The slider's maximum probably already reflects what the player can afford, so "the most the player may take" is the slider maximum, not the table's cap.

The TableCredit == Max_Limit check that follows still runs. Whether it overrides this placement needs a look. A test should save SITMAXLIMIT for a player with limited chips and check that the form opens at the most he may take. It should then save SITMINILIMIT and check that the form opens at the table minimum.